When a PDA import, or the database copy before it, finishes very quickly, the worker thread can try to close the modal progress form before that form has been shown. The import then hangs or goes wrong. The progress window should open and close reliably whether the work is fast or slow, so the import always finishes cleanly.

Right now both the database copy path and m_ImportForm_UserImport create a worker thread and call Start() straight away. Only after that do they show m_ProgressForm modally, and the modal form stays up until the worker closes it, for example from ImportSelected. That is a race. If the work is short, or the UI thread is delayed, for instance by handlers that run when m_ImportForm.DisableControls() changes its enabled state, the worker reaches the close before ShowDialogEx has shown the form. The close is then lost or fails, and the dialog that opens afterwards never closes.

I'll postpone Start() by hooking it to m_ProgressForm.Shown, so the thread can only run once the form is visible. I prefer this to having the worker poll or wait for a handle. Shown fires on the UI thread at exactly the moment the form becomes visible, and it needs no extra synchronisation. A test should force the window in which the work ends before the form is shown, such as a sleep in an EnabledChanged handler, and check that the import still completes.